When a rebase plan squashes a commit into the one before it and gives it a new message, the planned message is used up by the pick that heads the group. The group head loses its own message and the squashed row's message is misplaced. The pick at the head should keep its own message, with the squash row's planned message joined after it.

Right now, in the session service, every non-fixup row calls TakePlannedMessage first and only falls back to MessageForAsync once the planned messages run out. Planned messages belong only to reword and squash rows. So when a pick heads a squash group, it takes the message meant for the squash row beneath it, and the squash row then reads its message from Git or takes the wrong one. The fix is to draw from the planned queue only when the row's action is Reword or Squash. A plain pick always reads its own message from Git. That keeps the one-per-message-bearing-row order intact, so I don't have to re-index the queue.

The test squashes "feat 3" into "feat 2" with NewMessage "three". It starts the session and checks that it completes. It then checks that HEAD~1's body is "feat 2", a blank line, then "three". While I'm here, the view model should also clear StatusText when no replay is running, so no stale progress text is left after an abort.